The Midas (gold-buying) dialog and the half-price dialog have no tests in the shops suite, so regressions in them go unnoticed. For Midas, a use should float the gained amount. A multiplier greater than one should also show a crit badge with the right digit. These floating effects should remove themselves once their tweens finish. The Use and Vip buttons should fire their callbacks, and tapping the mask should close the dialog. For the half-price dialog, tapping the mask should close it. I want coverage that pins all of this down and checks that nothing logs errors.

Neither UIMidasComponent nor UIHalfPriceComponent has coverage in this suite. The other shop tests build a scene from named paths, attach the component with field bindings, click through Ui.Click and assert on a shared log. I'll follow the same pattern. Midas needs a Fx container holding a Show label, with alpha, position and scale tweens, and a Crit object, with alpha and scale tweens, that has num1 and num2 sprites. Crit starts inactive, the way a template would. I bind them as m_show and m_crit, alongside m_Mask, btn_Use and btn_Vip.

The behaviour I expect comes from how the effect seems to be used. After setting m_ShowStr to "+5000", ShowTextEffect(1) probably clones only the label. ShowTextEffect(2) clones the label and also an activated crit badge. After one frame, Fx should hold the two templates, two label clones with text "+5000", and one crit clone at index 4. On that clone, num1 is active with sprite "2" and num2 is inactive. I filter children by UILabel instead of fixing exact positions for the labels, so the test doesn't depend on how the clones interleave. The crit index still assumes it is added last, and that is worth pinning. After running the host for 1.5 seconds, the tweens should have finished and the clones should be destroyed, leaving exactly the two templates. That is the "clears itself" part, and the likeliest thing to leak.

The masks differ. For Midas, the test builds a bare "Mask" path that starts with no listener, so the component probably wires it itself, maybe in Init. For half-price, Awake is what gives the mask its listener, so that test needs no Init call, only activating the root and setting m_delegateClose. In both tests I set m_delegateClose to log "close" and click the mask after the other interactions.

The Midas test should pin the full log order: Use, Vip, then close. It should also assert that Host.Errors is empty, because tween-finished callbacks that destroy objects are an easy place for null references. No production code needs to change for this. If a test fails, that points to a real defect in the component, not in the test.